When a player opens something locked behind a level, the min-level popup does not say which level is needed, so the player cannot tell how far they are from unlocking it. The popup should name the required level, for example "You need level 4 for this." The localization label test should also expect the current strength text for its key.

`popups.CreateMinLevel` already receives the level the locked item needs. Nothing checks that this number reaches the text of `PopupMinLevel`, so a generic "needs a higher level" message could slip through without any test failing. The localization label test expects "You need a higher level." plus "Play more games to level up." for its key. The text that key now resolves to is probably the strength message, "You need [n] more strength for this ball." plus "Level up to gain strength." The `[n]` placeholder stays as a literal in the label's value there. I'll update that expectation, keep the `<color=#ffcc00>` wrapping check, and leave the popup's level wording to the popup itself.

The new test builds the menu's popups with `SceneUI.Wire(pc.minLevel = PopupPrefab<PopupMinLevel>())`, then calls `CreateMinLevel(4)`. It asserts that there is exactly one popup in `PopupList`, that it is a `PopupMinLevel`, and that its `txt.text` is exactly "You need level 4 for this." That pins both the number and the wording. Those types probably live in `Bowling.GUI`, so the file needs that using. I still need to check how the popup formats the level before it fills `txt`.